The region-conquest game has several balance and movement bugs. An attack that rolls exactly 50 counts as a win for the attacker, which tips even fights toward the attacker. When the second enemy spends a move, the player only gets a move back if the first enemy is already dead, so the turn economy depends on an unrelated condition. On top of that, some neighbouring regions cannot receive moved troops: 4 to 22, 7 to 10, 10 to 14 and 21 to 6. Every adjacent region should be reachable when moving troops.

The attack resolution checks `stopthefight == 0 && chancestotal <= 50` to decide that the attack wins. That means a roll of exactly 50 goes to the attacker. I want a strict `< 50` so the boundary value is not counted as an attacker win. What a roll of 50 leads to depends on the code that follows this branch, and I still need to check that the defender side handles it and does not fall through to nothing.

In the enemy-turn code, decrementing `enemy2movesleft` only increments `playermovesleft` when `enemy1alive == 0`. The player's move count should go back up every time enemy 2 acts, whatever enemy 1's state, so I'll make the increment unconditional. I need to make sure this doesn't give the player double moves when enemy 1's block also increments, and I should look at the matching enemy-1 path for consistency.

The troop-moving handler is a long series of per-source, per-destination blocks. Each one halves the source trooper count, adds the halved value to the destination and resets `startmovingthosetroops`. Some pairs are missing, so I'll add them in the same pattern: 4→22, 7→10, 10→14 and 21→6. A data-driven adjacency table would be cleaner, but it would mean reworking the whole handler, so I'll keep to the existing style. The reverse directions, such as 22→4 and 6→21, probably need checking as well. A test should pin down three things: a roll of 50 is not an attacker win, `playermovesleft` rises by one per enemy-2 move while enemy 1 is alive, and each new pair moves half the source's troops.